If a trade client form is closed while a holdings or order query is still running, the background thread that finishes the query can hang or throw. Closing a form mid-query should be quiet and cause no errors, because users close these windows often.

Today the holding form's holdingServiceBll_CompleteQueryHolding calls HandleCreated, which sleeps in 100 ms steps until IsHandleCreated is true, and then calls Invoke to fill the grid. If the form is disposed before its handle ever exists, that loop never ends and the worker thread stays stuck. If the form is disposed after the handle exists, Invoke on a disposed control throws. I want the loop to stop as soon as the form is disposed. After the wait, the handler should check IsDisposed or a missing handle and return without calling Invoke.

The order form has the same pattern in several callbacks: the query and paging completions, the F2 page callback, and the withdraw response. Each of these gets the same check. The withdraw result is then simply dropped when the form is already gone. One race remains: the form can be disposed between the check and the Invoke call. These checks narrow that window but do not close it. A test should dispose a form before its handle exists, raise the completion event, and assert that it returns promptly and does not throw.